The wrapper for the `<PrivateImplementationDetails>` class in MeshBaker.Runtime.dll gives wrong results when its static data is read from managed code.

First, the native class may never have run its static initialization. Its static fields can then still be empty when we read them.

Second, the nested value types for the `__StaticArrayInitTypeSize=40`, `=3947` and `=6600` blobs have no declared size on the managed side. Their managed size does not match the native size their names give, so copying or reading one of them gets the wrong number of bytes.

Both problems should be fixed here, and in the matching wrappers for the other assemblies.

Right now the static constructor of `_PrivateImplementationDetails_` does two things. It resolves the native class pointer through `GetIl2CppClass("MeshBaker.Runtime.dll", "", "<PrivateImplementationDetails>")` and stores it in `Il2CppClassPointerStore`. It then looks up each native field info pointer by name. Nothing in it asks the runtime to initialize the native class. The static fields this class exposes hold the initialization data blobs, and they are only filled once the runtime has run the class's own initializer. If our code touches them first, it can read zeros. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer as soon as it is resolved, before the field lookups. The managed static constructor already runs exactly once before any access through this wrapper. That makes it the single place to guarantee native initialization, rather than a check before every field read. If `GetIl2CppClass` ever returns a null pointer, the init call would receive it, so that path still needs a look.

The second problem is in the nested structs `ValueTypeNPrivateSealed0`, `ValueTypeNPrivateSealed1` and `ValueTypeNPrivateSealed2`. Each is marked `LayoutKind.Explicit` but declares no fields, so the CLR probably treats it as a minimal-size struct. The native types they mirror are fixed-size byte blobs, and the size is spelled out in each native type name: 40, 3947 and 6600. Any generic copy or marshal through these types would therefore move the wrong number of bytes. I'll add `Size = N` to each `StructLayout`, taking N from the name in the type's attribute. I could instead add a fixed buffer field of the right length. That would add a member to a type that is meant to have none, while `Size` keeps the shape and only fixes the footprint.

The same pattern shows up in the sibling wrappers for Assembly-CSharp-firstpass, SimpleLightProbePlacer.Runtime, TLD.Logging, TLD.UserGeneratedContent and TLD.IntBackedUnit. All but TLD.IntBackedUnit get the same two adjustments, each with the sizes from its own type names. In TLD.IntBackedUnit I only add the class-init call, since that static constructor is the only place I touch there.

A test should check the following:
- The managed size of each nested struct equals the number in its native name (40, 3947 and 6600 here).
- After the outer static constructor has run, the static field data read through the field info pointers is the populated content, not a zeroed block.